The XmlHelper deserialize and EntiToXml methods carry needless temporaries. One is a boxed object that is then cast. The other is a string pre-set to default and assigned just before it is returned. These make short methods noisier to read. Tidy them up without changing what they return.

In the deserialize method, the result of xsl.Deserialize(fs) goes into an object local and is then cast to T. In EntiToXml, strXml is declared up front as default(string), filled from sw.ToString() inside the using block, and returned right away. Neither local is used for anything else, so both add lines without meaning. I plan to return the cast and the ToString() result directly. That keeps the returns inside the using blocks, so the stream and the StringWriter are still disposed after the value is produced, just as now.

Behavior should not move at all. A wrong root element still throws from Deserialize. A null enti still becomes a nil root element, and the UTF-16 declaration is still emitted. The existing comments stay where they are, since they still describe the code. For tests, I would make sure a round trip through EntiToXml and back gives an equal object. I would also pin the output for a null entity, since that is the case most likely to be assumed to return an empty string.